The TsiCustomLang language component does not build as one class. The text lookups by key and by index test the shared-strings options through fOptions, but the options field is FOptions, and C# names are case-sensitive. The LoadFromStream loader also needs a single definition across the partial class. I want the class to compile cleanly, with the loUseExtCommonStrings and loUseExtUDStrings checks reading the component's actual options. LoadFromStream should keep its current loading behaviour. Until this builds, no form using the component can change language.

The lookup code in this part of TsiCustomLang decides whether to defer to a language dispatcher. When loUseExtCommonStrings is set and the list being searched is FDlgsCaptions or FSystem, it asks FLangDispatcher. The same happens for FStrings under loUseExtUDStrings. If there is no dispatcher, the result is "". If no registered component has entries, it falls through to the local search. GetTextFromByIndex has the same two common-strings checks. Every one of these tests reads fOptions. The member that holds the options is FOptions, following the F-prefix used everywhere else in the class: FLangDispatcher, FSystem, FDlgsCaptions, FStrings. Since C# distinguishes case, fOptions either does not resolve or names something else. I correct all five references to FOptions and change nothing else in those conditions. The object.Equals comparisons and the dispatcher branches stay as they are.

The bigger item is LoadFromStream. This file carries a full body for it. It reads the stream into a TMemIniFile, takes OPTIONS/DELIMITER with "~!@#" as the default, and replaces FLangNames only when the names section exists. It then recounts FNumLang, rebuilds FFixedLanguages, and filters keys by the owner's name or class prefix and by FDoNotList. It rewrites the file delimiter into FLangDelim, restores \x19 and \x1A to CR and LF, and puts the form's own entry at index 0. The result is sl.Count, or -1 on failure. TsiCustomLang is split across partial files, so each member may be declared only once. The other parts are being filled in alongside this work: the interface list now names IVclComponent and IVclPersistent instead of unclear identifiers, ChangeLanguage calls ApplyStringsTranslation, and LoadLanguageByExt is added. This body probably duplicates a declaration elsewhere in the class, so I drop it here rather than keep two copies that could drift. I still need to confirm that the remaining definition exists and is virtual, so that overrides keep working.

I considered fixing the duplicate by renaming one copy or guarding it. That would leave two loaders with slightly different semantics, and callers would be unsure which one runs. One definition is the better outcome. Keeping the fOptions spelling and adding an alias property would hide the typo rather than fix it, so I rename the references directly.

Some edge cases belong to the surviving LoadFromStream, and I want them preserved exactly. Language names stop at the first missing Language_N. s1 is computed while sl is still empty, so repeated keys are dropped only by dupIgnore. A value without the file delimiter is written twice and so fills two fields. FDontChange postpones DelOldNames, UpdateStrCollections and ChangeLanguage. A stream that cannot be read leaves the result at -1. I am not changing any of this. I am only making sure exactly one implementation carries it.

Other things need checking. Any caller that relied on this file's copy must still resolve the method. The subclasses' overrides must still match its signature: a TStringsType, a TStream and a bool, returning int. I also need to check whether any other partial file still references fOptions.

Tests should pin down several behaviours. With loUseExtCommonStrings set and no dispatcher, a lookup against FSystem or FDlgsCaptions returns "". With the option clear, the same lookup searches locally. For the UD strings option, test the same two cases against FStrings. For LoadFromStream, load a small ini stream and check three things: the returned key count, that the owner-keyed entry lands at index 0, and that line-break markers are restored. Also check that CanRewrite false appends to the existing lines instead of clearing them.